When a view prefab already carries a CanvasGroup, calling Show or Hide on BaseView still tries to add a second one instead of using the existing component. The view should reuse any CanvasGroup already on its GameObject, so prefabs with a configured group work.

Show and Hide in BaseView both check the cached canvasGroup field and, if it is null, call gameObject.AddComponent<CanvasGroup>. The field starts out null, so a view whose GameObject already has a CanvasGroup, for example one set up on the prefab in the editor, gets another one added the first time it is shown or hidden. Unity probably refuses a duplicate CanvasGroup or leaves two groups in place. Either way the cached reference may not be the group that was configured, and the alpha set on it may not behave as intended.

The fix is to look up an existing component with GetComponent<CanvasGroup> before falling back to AddComponent. I do this in both Show and Hide, because either one can be the first call. A simpler option would be to fetch the group once in Awake, but the comment says the group is added lazily so that a view never shown or hidden carries none. Looking it up inside the methods keeps that behaviour. Tests should cover three cases: a view with a pre-existing CanvasGroup ends up with exactly one group, and canvasGroup refers to it; a view without one still gets one added on first use; and calling Hide first works the same as calling Show first.